Reading a remote scheduled task's settings into the form does not work. The schtasks query uses arguments that don't produce the task's XML definition, so nothing is loaded. For monthly tasks, the day of month comes out wrong. Loading should return the task's real schedule, including the correct day of month.

Right now the query runs schtasks with "/FO XML /NH". But /FO only accepts TABLE, LIST or CSV, and /NH is a header switch for those table-style formats. So the call either fails or returns something that isn't the task definition. When the exit code is non-zero or the output is empty, the method returns an empty dictionary, so the caller just sees nothing loaded. The switch that exports a task's definition is "/XML", used together with /TN. I'll use that in place of both "/FO XML" and "/NH". The /S server argument stays as it is.

Once real XML comes back, the monthly branch also has a bug. It takes the first child of DaysOfMonth and strips non-digits from the element's name. In the task XML that child is a Day element, and the number is its text, like 15. Taking digits from the name gives nothing, so it always falls back to '1'. Reading from dayEl.Value fixes that. I'll keep the existing trim-zeros-and-default-to-1 handling, which also covers odd values like "LastDay". Only the first Day is used; a task that runs on several days still reports just one.

A test should check that a monthly task set to day 15 loads with DayOfMonth "15".